The EventBus exposes a method named `bmu` that is overloaded three ways: one subscribes, one publishes and one requests. Call sites that use it are hard to read, because you cannot tell what a call does without checking its argument count. Callers should use names that state the intent, and the unclear overloads should go away.

In the "Other names callers use" region, EventBus declares `bmu` three times. The version that takes a key, handler, handler type and subscriber forwards to Subscribe. The version that takes a key, sender and args forwards to Publish. The version that takes a key and sender forwards to Request. Each one is a thin alias, so deleting them loses no behaviour. The region already has plenty of aliases, so I don't want to add a clearer alias either. Callers can go straight to Subscribe, Publish and Request.

Every call site has to be moved to match the overload it resolved to. CustomCodeController and TimelineView's OnLoad switch to Subscribe. MessageSaveGate, MessageFilterTask and StatisticsPane switch to Publish, and the callers that read the returned args (ConfirmEventArgs.Confirmed, CollectionPagingArgs.PageSize) keep getting a value back. TimelineView's OnEnter and the SegmentTreeEditor keys and handlers switch to Request. The sender-plus-key calls with no args are easy to mistake for publishes, so I need to check those carefully.

The build is the main check, since any `bmu` caller I miss will fail to compile. A quick test that a publish still returns the handler-modified args and that a request still returns a value would pin down that behaviour is unchanged.